The test command harness doesn't behave like the game in Unity. A "submit" press only reaches the DialogueManager, but in the real game the UI input module also clicks the currently selected button. "click" also fires buttons that aren't on screen, and the scene's first frame never runs before the first command. Tests can therefore pass or fail for reasons the player would never see. The harness should match what a player actually experiences.

Right now the Commands constructor only stores the scene, so the first command runs before any frame has ticked. In Unity, Start and the first Update run before the player can act, so I'll call Engine.Tick() once in the constructor. For "submit", Press forwards the context only to DialogueManager.SubmitPressed. But the EventSystem sends the same press to the selected button before scripts run their Update. So after calling SubmitPressed, I'll look at EventSystem.current.currentSelectedGameObject. If the press is performed and that object is non-null and activeInHierarchy, I'll invoke its Button's onClick. The null-conditional covers a selected object that isn't a Button. Gating on context.performed keeps the started and canceled phases from clicking as well. The activeInHierarchy check matters because a selection can go stale once choices are hidden.

"click" currently invokes onClick whatever the object's state. I'll throw an ArgumentException saying the object is not shown when it is inactive, so tests can't press hidden buttons. The dialogue test has to change to match. At the choices it should submit once and assert that the dialogue doesn't end, which shows the selected first choice, "Show a clue.", is taken and no more. It also no longer needs the explicit "click Choice0".